The member category settings screen does not load or save correctly. Loading the category list fails because the fetch calls a stored procedure name that does not exist. On save, nearly every field is sent to the database as the description, the category id slot receives the property id, and success, the new id and the message are read from the wrong parameters. The dependent category, dependents-allowed and discount template properties also overwrite other fields. Each field should keep its own value and reach its own column, and load and save should report their results correctly.

The member category class exposes one property per column, but several share a backing field. DEP_CATEGOTY reads and writes LsDesc, so setting it overwrites the description. DEP_ALLOWED and DISCOUNT_TEMPLATE both use LsCreditAllowed, so whichever is set last also becomes the credit limit. A caller filling the object from a grid row can never hold all of these values at once. Each property needs its own field. I point them at LsDepc, LsDepAllowed and Lsdiscounttemplate, and I have to make sure those fields are declared next to LsDesc and LsCreditAllowed.

The fetch method passes "clb_settings_fetchclb_settings_fetchmemberCategoryDlg" to ExecuteDataset. The prefix is doubled, which looks like a paste slip, so the call cannot find a procedure and the dialog never gets its table. The intended name is "clb_settings_fetchmemberCategoryDlg". The rest of the method, including renaming table 0 to "LinkStatusList", stays as it is.

The save method is worse. It builds 21 SqlParameters with names matching the columns. Slot 0, @member_category_id, gets PropertyID. Slot 1, the description, gets LsCode. Slots 2 through 14 all get LsDesc, including the Money, Float, TinyInt and Int parameters. That means a numeric parameter either gets a string the server cannot convert or quietly gets the wrong text. I map each slot to the field its parameter name describes: the code into 0, the description into 1, then the dependent category, credit, dependents allowed, discount template, sharing percentage, allowed members, corporate profile, voting, nomination, guest, default life months and years, and the property id into 14, which is where @property_id sits. Slot 15 already carries LsFreeze and 16 the user code, and I leave those alone. I keep the positional style instead of rebuilding the array as an initializer like other settings classes do, because that would reorder everything and make the fix harder to check against the procedure's signature.

The result handling after ExecuteNonQuery reads slot 8 as the success flag, slot 1 as the returned id and slot 7 as the message. Those are @corp_profile_id, @member_category_desc and @allowed_no_members, which are inputs. The status and message have to come from the trailing slots, 20 and 19, and the id from slot 0. I still need to confirm that 19 and 20 are declared as output parameters with the right direction and sizes, and that slot 0 is InputOutput if the procedure hands back a generated code. If it doesn't, LiID will simply echo what was sent, which is acceptable for an existing category.

A few typing edges remain. LsCreditAllowed is presumably a string bound to a Money parameter, so an empty or non-numeric value will throw when the command runs. That lands in the existing catch path as CatchMessage instead of being silently stored. @default_life_years is declared NChar with length 1 while its value comes from what is probably an integer field, and @member_category_desc is NChar with length 4, which seems short for a description. Both still need a look against the procedure before I trust round-trips of longer values.

Tests should check that setting DEP_CATEGOTY, DEP_ALLOWED, DISCOUNT_TEMPLATE, DESC and CREDIT_ALLOWED to distinct values and reading them back returns each unchanged. They should also check that a save sends every named parameter the matching field value, with the property id under @property_id and not @member_category_id. Success should depend on slot 20 alone, and the message should come from slot 19. A load test should confirm the fetch returns a table named "LinkStatusList".